The resource classes that call the API have confusing bits. The failed-response body is held in a variable named `urlResp`, which suggests a URL. Resource URLs are built by wrapping the resource name in a pointless single-placeholder format call. Clean this up across the resource implementations so the error paths read clearly, without changing behavior.

In this order-posting method the URL comes from UrlDispenser.CreateResourceUrl with string.Format("{0}", GetResName()). That format call returns the resource name unchanged, so I pass GetResName() directly and the posted URL stays the same. In the failure branch the response content goes into `urlResp`, but it is the error body, not a URL. I rename it to `errorBody`. The code still parses it, reads ExceptionMessage and throws through Utilities.GetNotify. In the other resource file I apply the same renames and also rename `mailRequest` to `facebookLoginUrl`, so the naming matches everywhere.

The parse here has no check that the body looks like JSON, unlike the guarded form in the other file. I keep this pass to pure renaming, so that behavior stays identical, and I leave that difference for a separate look. Any test should confirm two things: the request still goes to the same resource URL, and a non-success response carrying ExceptionMessage still throws with the GetNotify text.